In the frog boss's minion spawning, the local that holds the minion's heading is called randDirection. It is not random at all: it depends on which side the boss surfaced. Rename it so the code says what it does and future readers aren't misled.

GenerateEnemy in FrogBoss sets a Direction from skeleton.transform.localPosition.x. If that is greater than zero it uses Left, otherwise Right. It passes the result to enemyGenerator.GenerateEnemy. The comment already says the minion heads toward the side opposite where the boss surfaced. Yet the variable is called randDirection, which suggests a random pick. That is the whole problem. It fits a wider sweep of misleading or placeholder local names in the enemy code, like t, arg1/arg2, eg, enemyState and value elsewhere.

I am renaming the local to minionDirection and not touching the expression. The behaviour stays exactly as it is, including the boundary case: x equal to zero still sends the minion Right. This is a pure rename inside one method, so no callers change. No new test is needed beyond checking that the project compiles. An existing spawn test, if any, should still see the same direction for a given boss position.